Winning a level never shows the level result. A goal fires GAME_WIN, but nothing answers it with the result dialog. So the stars collected are never shown, no gems are paid for them, and the game keeps no record of a level's best star count. Replays would pay again or not at all. What I want: when a level is won, its result opens with the stars collected there. It pays gems only for stars beyond the player's previous best on that level. It then remembers the new best, so replaying with the same or fewer stars pays nothing.

Right now `GameController` only sets `Instance` in `Awake` and counts stars in `AddStartCount`. It does nothing when the level is won. `DialogUtil.ShowDialog` instantiates the prefab from Resources and always calls `Show(null)`, so no caller can hand a dialog its context. The result dialog is therefore exercised only by a fixture that builds it by hand. That fixture assembles the stars, highlights, particles, gem panel and buttons, and sets `GemReward`'s private `_text` by reflection. It then calls `Show` directly with a `LevelResultContext`. The game itself never reaches any of that.

Two things are missing. Nothing links GAME_WIN to the dialog, and `ShowDialog` has no way to pass a context. I'll give `ShowDialog` an optional `DialogContext` parameter that defaults to null and goes straight to `Show`. Existing callers that pass only the two flags keep their behaviour unchanged.

The natural owner of the win is `GameController`, because it already holds `StarCount` for the level. In `Awake` it subscribes to GAME_WIN, and in `OnDestroy` it removes the listener. This stops a controller from a reloaded or destroyed scene from reacting to a later win.

On a win it needs to know which level this is. I'll derive that in `Awake` from the active scene's name: scene "GameN" plays level N. The result goes into `UserData.CurrentLevel`. The previous best comes from `LevelStars` via `TryGetValue`, which leaves it at 0 for a level never won. After the dialog is shown, the stored value becomes the maximum of the new and old counts, so a worse replay never lowers the record.

Deriving the level from the scene name has a cost. Any test that creates a `GameController` must first load a scene named like GameN, or the parse fails. `StarCountsOnceAndGoesAway` in the level tests therefore needs to load "Game1" first, and other such tests still need a look.

I'd rather test the real path than keep the hand-built fixture. The fixture duplicates the prefab's layout and reaches into a private field. It could pass while the prefab or the win wiring is broken. So the tests will load a level scene and add a controller. They count stars through `AddStartCount`, fire GAME_WIN, run frames, and take the single `LevelResultDialog` that opened. The direct-show helper can stay, but it will go through `DialogUtil` and the real prefab.

The test should pin down several things:
- Winning Game2 with two stars sets the level name to Game2 and pays 15 gems, with "+15" shown.
- The buttons scale in, with the video button depending on whether a rewarded video is ready.
- A later three-star win of the same level reports a `LevelGem` of 20.
- Game3 with one star reports 5.
- A one-star replay of Game2 opens with `lastStarNum` 3 and the reward hidden, and the total stays at 40.

This folds the old "only new stars pay, only once" theory into one sequence that runs through the actual save data.